Pocket Simon always plays its tones and always shows the high-score panel, and nothing in the Menu changes either. Players on a device in a quiet place, or who find the scores distracting, cannot turn them off. Add two checkable entries to the Menu, "Disable Sound" and "Hide Scores". Each should toggle its behaviour at once and be remembered the next time the game starts. The game should also respect its trial period: once the trial is over, it tells the user and closes rather than starting.

Today the Menu under `_optionsMenuItem` holds only Instructions, Reset High Scores and Exit. `Utility.PlaySound` plays any non-null WAV byte array through a `SoundPlayer` over a `MemoryStream`, so every caller produces sound with no way to silence it. `_highScoreControl` stays visible for the whole life of the form. Nothing in this form reads or writes any saved preference, so even if I added toggles they would reset on every launch.

For sound, the narrowest place to intervene is `PlaySound` itself, since every tone already goes through it. I'll add a static `SoundDisabled` flag on `Utility` and extend the existing null check to skip playback when the flag is set. The other option is guarding each call site in the game page, but that scatters the check and makes it easy to miss one. A static flag suits a class that is already a private-constructor bag of statics. Hiding scores is simpler still: set `_highScoreControl.Visible` from the menu item's state.

Persistence goes under a key in `Registry.CurrentUser`, which means adding `using Microsoft.Win32`. `CreateSubKey` opens the key or creates it, so a first run needs no special path. I'll store each setting as an int, 1 or 0, through one small `SaveSetting(valueName, bool)` helper shared by both click handlers. Reading uses `GetValue` with a default of 0 and casts to int, which holds as long as only this code writes those values. A value of some other type written by hand would make the cast throw, and I accept that. The registry path and value names should live in `Constants.RegInfo`. That class and its members, plus `Constants.Registration.TrialLength`, still need a look to confirm they exist with those names, because nothing else is being edited. The same goes for `CultureInfo`: I need to check that `System.Globalization` is already imported.

Restoring state belongs at the end of the constructor, after the designer setup has built the menu items and `_highScoreControl`. There I set each item's `Checked`, push the sound flag into `Utility`, and set the score panel's visibility. Each click handler flips `Checked`, applies the effect at once and saves it, so the UI, the runtime state and the stored value stay in step. The two new items are constructed in `InitializeComponent` and added between Reset High Scores and Exit, so Exit stays last.

The trial check goes in an `OnLoad` override that calls the base first. When the period has run out, it shows "The trial period has expired." with the caption "Pocket Simon" and closes the form before the user can play. I'll use invariant culture when formatting and parsing so a stored value does not depend on the device's regional settings. This shares the same registry key as the preferences.

Tests should cover several things. `PlaySound` is a no-op when `SoundDisabled` is true and still plays when it is false, and a null sound stays silent either way. Toggling each menu item flips `Checked`, updates `Utility.SoundDisabled` or `_highScoreControl.Visible` to match, and writes 1 or 0 to the right value name. A fresh form built after a toggle restores the same state. With no values stored at all, the defaults are sound on and scores shown. Once the trial has run out, the form closes after showing its message.